The agent's configuration and log levels are being reorganised so that the Lambda wrapper and the new ASP.NET Core request monitoring share one configuration and one set of numeric log levels, aligned with Microsoft's ILogger levels. The plugin that captures stdout and stderr must keep building and keep reporting captured lines as INFO and ERROR logs.

Today this console capture plugin imports Renmelor.Agent.Config and passes LogLevel.INFO for stdout and LogLevel.ERROR for stderr straight into LogSupport.BuildRenmelorLog, along with the "INFO"/"ERROR" severity text and the "STDOUT"/"STDERR" source. Configuration is moving to a config type in the Lambda namespace that is built once and shared. The LogLevel enum in Renmelor.Agent.Lambda.Log now runs from TRACE = 0 to NONE = 6, matching Microsoft.Extensions.Logging. BuildRenmelorLog probably takes a plain int level now, so one path can serve both ILogger messages and captured console text. I still need to confirm that signature.

So I switch the using to the Lambda config namespace and cast the enum to int at both call sites. That gives INFO as 2 and ERROR as 4. This is simpler than adding an enum overload, which would keep two signatures. Every other caller of BuildRenmelorLog and every file that still imports the old config namespace needs the same check. A test should confirm that a captured stdout line becomes an INFO log with level 2, and a stderr line becomes an ERROR log with level 4.